The shell test for the PIN flow checks only that the menu stays locked at the view-model level. It never checks that a real mouse click on a locked menu entry, such as "Logi", leaves the selection unchanged. We want the test to cover that real-click case, so a regression in the rendered menu is caught.

The test builds a MainWindowViewModel, activates it, and pumps until the router reaches PinViewModel. It then types part of a PIN and checks that the wait keeps the menu locked and the screen intact. None of this touches the view, though. A locked menu could still let a click through the ListBox and change SelectedTabItem, and the test would still pass. To pin this down I need a real MainWindow bound to the same view model and shown, so that the visual tree and input routing exist.

The plan is to find the ListBoxItem whose Content is the DeskMenuItem named "Logi", translate a point inside it into window coordinates, and send a left MouseDown and MouseUp through the headless window helpers. Then I assert that vm.SelectedTabItem is not that item. The click goes after the partial PIN is entered, while the lock is known to be active. After the activation scope ends, I clear window.ViewModel so bindings don't keep the view model alive across tests.